The post-processing effect manager has three related problems. When it is torn down and recreated, its render targets are never released, so GPU memory grows each time. It shares shader instances with the content manager, so changing parameters on them can affect other users of the same shaders, and disposing them breaks anything that loads them later. And when the selected effect mode is not a known one, nothing is drawn and the screen goes blank. I want clean teardown, shaders the manager owns outright, and a plain pass-through draw as the fallback.

Right now the dispose path releases the effects, including m_madWorldEffect and the red filter, then nulls them. It leaves m_renderTarget1, m_renderTarget2, m_renderTarget3, m_renderTarget1Mort and m_renderTarget2Mort alone. These are created from the resolve target's width and height during load, so every teardown and reload cycle leaks them. I'll dispose each one and null it next to the effects. This assumes all five are always allocated by the time dispose runs. I should confirm the load path creates every one unconditionally, or else guard against null.

The shaders come straight from m_game.Content.Load<Effect>. The content manager caches assets, so the manager gets the same Effect object any other caller gets. Disposing them here leaves the cached copy disposed, and any later load returns a dead effect. Parameter state set on them also leaks across users. I could stop disposing them and leave their lifetime to the content manager. But the manager does set parameters on them, so it should own private copies. Calling Clone() on each loaded effect gives it instances it can configure and dispose freely. That makes the existing Dispose calls correct, and the cached originals stay valid.

In the draw switch, the default branch currently just breaks, so an unrecognised mode produces no output for that frame. Falling back to DrawBasic(_distortionMap) passes the scene through unchanged, which matches what the basic mode does. A test should load, dispose and reload the manager and check that shaders loaded elsewhere still work. It should confirm the render targets are disposed after teardown, and that an unknown mode still shows the scene rather than a blank frame.